The integration tests cover personnel but not material requests, their detail lines, or issuances. Regressions in saving, listing, counting, updating or deleting these records, including an issuance's child lines, would go unnoticed. I want database-backed tests that take a material request with one line, and an issuance with several lines, through a full lifecycle. For issuances they should also check the generated number, the issuer's display name, that a line removed on re-save really disappears, and that date-range and id filters in list and count queries return the right rows.

The test class already has a personnel test that saves a record, reads it back, deletes it, and asserts that GetItem returns null. Material requests, their detail lines and issuances use the same manager pattern: Save returns an id, and there are GetItem, GetList with a criteria object, SelectCountForGetList and Delete. None of them is tested yet. I want two more facts in the same style, so that they run against the real database alongside the personnel test.

For material requests I keep header and line separate, because MaterialRequestDetail is saved through its own manager with an explicit mMaterialRequestId. The test saves a request with a unique number from Database.NewCode(), adds one line with a decimal quantity (2.5m) and checks that both values come back. It then changes the priority and the quantity, re-saves both objects, and looks them up in the unfiltered list results. Other tests or leftover data may share the table, so I find my row by id with Assert.Single and a predicate rather than assuming the list holds only my row. For the same reason the count check compares SelectCountForGetList against the size of the same unfiltered list, not against a fixed number. The line has to be deleted before the request, in case a foreign key blocks the parent. After both deletes, GetItem should return null for each.

The issuance case is richer, because the header owns its lines through mIssuanceDetailCollection and, it seems, takes removals through mDeletedIssuanceDetailCollection. I first save a Personnel record so that mIssuedById points at a real person. The read-back can then check mIssuedByName as "Jose Reyes", which tells me the name is probably joined from personnel as first and last name with a space. I also expect the number to be generated as "IS-" followed by the id padded to six digits. I will confirm that format in the save code before relying on it, because the test hard-codes it.

For the line removal, I fetch the saved lines with a criteria filtered on mIssuanceId. I check both the list and the count at 2, then find the line for product 2 and drop it from the collection. On the next save I pass the remaining lines plus a deleted collection holding only that line. Afterwards exactly one line should remain, and its mJoMachine of "Press" shows that the surviving line still has its data and was not rewritten without it. The second line has no mJoMachine at all, so the null or empty case is also covered on insert.

Date filtering is the edge I care about most. I don't set mDate, so I take the stored date from the read-back. The criteria uses mStartDate and mEndDate equal to that day's Date, which checks that a same-day range includes records with a time part. For the count I combine mId with only mStartDate, so an open-ended range is covered too, and the id makes the expected count exactly 1.

Cleanup deletes the issuance, checks that GetItem returns null, and then deletes the issuer so that no personnel rows pile up. No production code needs to change for this; the tests only exercise behaviour that should already exist. If one fails, that points at the manager rather than the test.